After a player logs out from the level select and signs back in, starting a new game and killing an enemy in the level no longer spins the slot. The round does not advance, and errors may show up in the log. A player who logs out and back in mid-session should get a fully working game. We need a test that walks the real logout and login path through the UI and fails if this breaks again.

When the Menu scene reloads after a logout and login, the GameManager in the new scene sees that Instance already exists and destroys itself. That keeps the surviving instance's state and event subscriptions, but LocalGame.gameManager probably still points at the copy being destroyed. Anything that looks up the game manager through LocalGame, such as a kill spinning the slot, then talks to a dead object. So in the duplicate branch I point LocalGame.gameManager back at Instance before calling Destroy. That is simpler and less risky than rewiring the subscriptions onto the new copy, which the existing comment says we deliberately keep on the first one.

To pin this down I want a test that goes through the path the player actually takes: My Account, then Logout, then Yes on the newest MessageDialog, then credentials typed into loginPanel and _LoginButton pressed. I don't want to call the user manager directly. The userManager itself may get replaced across the scene change, so I re-read LocalGame.userManager while waiting for the login panel. After signing in I wait for uiManager and the Menu scene, then run one more frame. In TestBase I add a LogOutAndIn helper, and I move NoErrors up from Part7Test so submarine tests can use it too. In SubmarineTestBase I split NewGame and Play out of ToLevelSelect and PlayLevel so the test can call them separately. The test then asserts that currentRound reaches 1 after a kill and that the log has no exceptions or errors.